Some catalog methods in the data layer paste caller-supplied text straight into their queries: the sort clause in the paged and plain "sort" listings, and the comma-separated id list used for bulk delete. Any text, however malformed, goes through to the database as part of the statement. I want these methods to accept only input of the expected shape. A sort clause should be column names with optional asc/desc. The id list should be GUIDs. Anything else should be rejected before a query is built, so the generated statements stay predictable.

Today GetPageStat_RptCatalogSort builds "SELECT * FROM Stat_RptCatalog order by " plus orderby and runs it through DataSource.ExecuteQuery. The bulk delete builds an HQL string with "Cid in (" plus idArray. GetStat_RptCatalogSort takes an orderby that the caller apparently passes as a full fragment, sometimes with an alias and the words "order by". There is an Escape helper that doubles single quotes, but it does nothing for text that is not inside a quoted literal, and none of these three places use it. Nothing checks the shape of the input, so whatever the caller sends becomes part of the statement.

I'd rather check the shape than try to clean the text. For the paged SQL query I'll match orderby against a pattern: one or more comma-separated identifiers made of word characters, dots and square brackets, each with an optional asc or desc, ignoring case. Anything else throws ArgumentException. The HQL listing gets a similar pattern. It allows an optional alias prefix ("as x" or just "x"), then "order by", then dotted identifiers with no brackets, and an empty orderby stays allowed because that path already handles it. For the delete, Cid is probably a Guid. I'll split idArray on commas, trim spaces and stray single quotes, parse each piece as a Guid, and rejoin them as quoted canonical strings. A bad id then fails with a FormatException from the Guid constructor instead of reaching the query.

Edge cases: a null or empty idArray gives one empty part, which throws. Sort expressions using functions or parentheses will now be rejected, so callers still need a look. Tests should cover valid multi-column sorts, mixed-case ASC/DESC, dotted and bracketed names, the alias form, empty orderby in the HQL method, both quoted and unquoted GUID lists, and rejection of anything with extra tokens or punctuation.